The asset inspector has only two detail levels, Compact and Full, which every caller shares. Show info's Expert view therefore gets the same limited inspector as the library strip and does not show the selected item's comment, path and size. Each view needs its own level.

Today AssetInspectorLevelOfDetail has None, Compact and Full. The model treats None as hidden and skips building the property bag. It asks GetDisplayInfoXml for Basic info only when the level is Compact. Only Full gets inline multi-entry and multi-line editors and expanded subtype sections. Compact serves both the horizontal strip and the Expert view from AssetInspectorViewFactory. Full serves the editor activation hook and the util dialog. Because the Expert view shares Compact with the strip, it probably gets only basic info, which would explain the missing comment, path and size. Its level cannot change without changing the strip's.

I am replacing the two levels with named ones, one per use: Essentials, BasicMeta, Standard, AdvancedMeta, Detailed and Media. Hidden is an alias equal to None, so zero stays the default and the model's checks can read as Hidden. Only BasicMeta requests basic info, and only AdvancedMeta gets inline editors and sections. This moves behaviour for some callers. Essentials, which replaces Compact in the strip, the deactivation hook and an existing test, now requests advanced info. Detailed and Media, which replace Full, now get pop-up editors instead of inline ones. Those callers still need a look.

Every use of Compact and Full has to move to a new name. A test should set Standard on a selected, commented picture and check the Comment string, the Path label and the Size label in the property bag.